On VBSconT, the FindByPK overloads that take a typed PK or an object[] key accept an extraWhere filter but silently ignore it. A caller who passes an extra condition gets a record that may not meet it. Both overloads should honour extraWhere, the same as the field-based lookup does.

Both convenience overloads on VBSconT forward to the next overload down with a hard-coded extraWhere: null. The FindByPK(dc, PK) overload calls the field-level FindByPK using Id_VBSconT. The FindByPK(dc, object[]) overload builds a VBSconT.PK and calls the PK overload. Because each hop drops the argument, any caller filter is discarded before it reaches the query. This is the cause. The fix is to forward the caller's extraWhere at each hop. I keep the named-argument style and the delegation chain as they are, rather than duplicating query logic. The same pattern shows up in other entity classes such as CGLiqTelR, RRRig, GPEmail and OperatoreAgente, so they need the same correction. DOCommessa's object[] overload, which omits the argument altogether, needs it too.

When extraWhere is null, behaviour is unchanged. The key conversion in new VBSconT.PK(pks, dc) is also unchanged. A test should look up an existing key through both the PK and the object[] overloads with a filter that excludes that row, and expect null. Without the filter, or with a matching one, the record should come back.